Loading a game does not work at all. Whether it is a save picked by name, a quickload, or the bundled scenario that a new game starts from, the load fails on the spot. After the scene reload, loading should restore the saved state and start play. If the load stops partway, the player should see an error instead of a hung screen.

Right now the coroutine `LoadGame(filename)` only throws `NotImplementedException`. Every path that goes through `PrepareLoadGame` and the scene reload dies there, and that includes the new-game scenario. The load should set `LevelLoading` and `loadGameTimer`, run `SaveLoad.LoadGame` on the file, call `GameBegin`, and then clear `LevelLoading`. A "mem:NAME" argument names the bundled map Maps/NAME. I could write a second parser that works on the resource text, but it is simpler to write that text into persistentDataPath as NAME.txt, the same way F10 does, and reuse the one file path. I'll run a watcher coroutine alongside the load. If the load or `GameBegin` stops before the end, `StopCoroutine(watcher)` is never reached, so the watcher can show the error.

Other code needs fixing with this. The callers of `PrepareLoadGame` have to add ".txt" to the file name. Line splitting has to accept both "\n" and "\r\n". Spotlight should only switch on for a saved 1. Stack has to be restored according to `StackLimit`. An inventory slot with no battery attribute should load as -1. Tests should cover a new game ending with play on, `LevelLoading` false and the scenario's cash and bed in place. They should also cover save-by-name with the overwrite prompt, and a quicksave/quickload round trip.